Starting the program with seven values and choosing "Print 1 Label Per Part" gives wrong labels. The first label's part is dropped when no other label has it, and the labels print without part images. Each distinct part should get exactly one label showing its image.

The seven-value ShowMe overload sets the task, part and label-text paths. Its own summary says it sets no WMF path, so mstrWMFPath stays empty and the image lookup has no folder to search. I will derive it as the "wmffiles" folder under the parent of AnestPartPath, with a trailing separator. The rest of the code probably joins a file name straight onto that path, but I still need to check that, and check where the other overloads point. The one-label-per-part loop has a second bug: it walks arDrawings from index 1, so drawing 0 is never compared with the folder's files. That only shows when the first label's part appears on no later label. Otherwise a later drawing covers it. The loop has to start at 0.

For the test, I want a label fixture whose first part is unique. The seven-value start should then print exactly PARTA and PARTC, and each PDF should contain one image. Reading the part name off a label's first line is already inline in PrintTests, so I will move it into a Driver helper that both tests use.